The directory setup for the sidebar settings paths stores each existence check in a throwaway `dir` local that gets reused, which adds noise to otherwise simple code. I want it tidied so it is easier to read, with behaviour left exactly as it is.

Right now the code builds DEFAULTINI from the parent of CURRENTINI plus the Default profile's Windows Sidebar folder. It sets a bool `dir` from Directory.Exists and creates the folder when that is false. It then appends the sidebar path to CURRENTINI, reassigns the same `dir`, and repeats. The variable is only read by the `if` right after each assignment, so reusing it only makes the reader track state that does nothing.

I'll put the Directory.Exists call directly in each `if` and drop the local. The existence check still runs once per path in the same order, before "Settings.ini" is appended, so the paths and which directories get created stay the same. Nothing else in this block needs to change. A test should confirm that both sidebar directories exist afterwards, whether they existed beforehand or not, and that both INI paths still end in "Settings.ini".